In TutorialRewardPopup, the loop variable that holds each TutorialRewardItem from itemList is named itemData, as if it were plain data, not a reward item component. This misleads anyone reading the count-setup and reward-granting loops. Rename it to match its type, with behaviour left exactly as it is.

Two loops in TutorialRewardPopup walk itemList and store each entry in a local of type TutorialRewardItem called itemData. The first calls SetItemCount(rewardCount) on it. The second, under the comment about saving ItemCount, passes its itemType and rewardCount to SceneSingleton<ItemManager>.Instance.AddItem with true, before the popup closes itself through PopupManager. The name itemData suggests a data record, but the object is the reward item itself. That is confusing, especially next to ItemManager, which probably has its own item data types.

I'll rename the local to rewardItem in both loops and touch nothing else. Every call, argument and loop bound stays the same. The variables are scoped to each loop, so no other file needs to change and no field or public name is affected. Nothing behavioural needs a test. A compile and a quick run through the popup to confirm counts are still shown and granted is enough.